Several small defects in the competitor-analysis tool's view model need fixing. The filter thresholds are read at the wrong time: they are parsed only while the filter button still reads "필터적용", which is the opposite of when the filters actually run. The exported spreadsheet header has one column too few, so every data column after 리뷰수 sits under the wrong title. The last pager button jumps to the first page instead of the last. The status indicator never blinks and stays one colour. All four should behave as a user expects.

The button text doubles as the filter-mode flag. In SearchStart the thresholds are parsed only when FileterButtonText equals "필터적용", while the per-row filters run only when it reads something else. So filters run with the default thresholds of 0 and never see what the user typed. Parsing should happen under the same condition the filters use, which is the text differing from "필터적용", meaning the panel is open. I'll flip the condition rather than reinterpret the flag elsewhere, because the per-row checks probably depend on the current meaning and I'd rather not touch them. Flipping it means a non-numeric entry now aborts the start only when filters are active. That seems right, but a test should check both branches.

The export header lists 15 names, and the data rows carry more fields. After 리뷰수 the rows appear to include an average-revenue value before the average sales quantity, so I'll insert "평균매출" there and bring the header to 16 columns. I'll also update the comment about the trailing comma to say 16. I still need to confirm the order in which the Excel routine writes the fields. A test should compare the header count with the field count of one written row, allowing for the trailing comma.

In the pager builder, the last button's IDX is set to "▶▶" and then overwritten with "◀◀", so ChagePage treats it as a jump to the first page. Removing the overwrite leaves "▶▶" in place. I still need to check that ChagePage handles "▶▶" as a jump to the last page. A test can click the last button and check which page is selected.

lb1 alternates StateColor based on i, but i is never incremented, so every pass writes the same colour. Incrementing i before the sleep makes it alternate. The loop runs until aborted, so i grows without bound. If the alternation uses a parity check, overflow only matters after an impractically long run. I'll update the summary comments for the flag and the blinker so they describe the corrected behaviour.